The billing requisition form's event wiring is hard to follow because handler names don't match what they do. The tab control's page change goes to a method called OnSaveClicked. The blank-requisition request goes to OnTabSelectedAsync. The alternate button goes to OnHeaderChangedAsync. The background loaders are called RefreshHeaderAsync and SaveRequisitionAsync2. Anyone reading or debugging the form is misled about what runs when. The form should say plainly what each button, header event, tab change and background load actually does, and its behaviour should stay exactly as it is today.

Today the form's event wiring uses method groups whose names describe something else. addOrderButton.Click goes to OnButtonClick, and alternateButton.Click goes to OnHeaderChangedAsync. The header's ClientChanged goes to OnBillingTypeChangedAsync, patientFinder.ItemSelected to ApplyPatientAsync, tabControl.SelectedPageChanged to OnSaveClicked, and orderPanel.BlankRequisitionRequested to OnTabSelectedAsync. StartLoadingOrders runs RefreshHeaderAsync, StartLoadingTests runs SaveRequisitionAsync2, and RefreshDataAsync forwards to RefreshDataCoreAsync. What those bodies do is, in order: save, submit and confirm; save, submit and refresh; select a client; apply a patient; go to a tab page; show the blank-requisition test picker; load order history; load patient history; and load test data. So that is how I name them.

Most of these handlers ignore their sender and args. I would rather the methods take no event parameters and have the wiring use small lambdas such as (s, e) => SaveSubmitAndConfirm(). I don't want to keep object/EventArgs signatures under better names. Other callers then invoke them directly instead of faking a sender and a new EventArgs. ClientChanged passes the header and an id, so its lambda forwards only the id to SelectClient. ApplyPatient keeps a signature that still fits ItemSelected and can stay a method group.

The renames reach beyond this file. The key handler invokes the alternate and add-order handlers directly when the shortcut fires, depending on alternateButton.Enabled, addOrderButton.Enabled and isDirty. It must call SaveSubmitAndRefresh and SaveSubmitAndConfirm, and its comment should describe the alternate button's handler rather than a "header-changed path". The designer wiring for the quantity buttons gets the same treatment. SetHeaderType's parameter becomes type, so the named argument here has to follow. The comments in StartLoadingOrders and StartLoadingTests name the method they start, so they need the new names too. I still need to search for any other references to the old names, including reflection or string use, before removing them.

Since nothing should change in behaviour, a test should pin the wiring. Clicking addOrderButton saves, submits and confirms, and the alternate button saves, submits and refreshes. The keyboard shortcut reaches the same two paths under the same enabled and dirty conditions. A client change selects the client with the passed id. A tab change navigates to the chosen page. A blank-requisition request opens the test picker.